Across the report and plugin code, several expressions carry casts that change nothing. Examples are `(string)` wrapped around a `ToString()` result, `(bool)` around a `ToBool()` result, and casts to `object` or `DataRowCollection`. They add noise and compiler warnings. They should be cleaned up, with no change in behaviour.

In this file, both places that read the "langPath" entry from `parameters` project `(string)p.Value.ToString()`. `ToString()` already returns a string, so the cast does nothing. It only clutters the query and probably trips a redundant-cast analyzer warning. Each query is already typed `IEnumerable<string>`, so dropping the cast leaves its type, and what `First()` hands back into `path`, unchanged.

I'm doing this as one sweep with the neighbouring projects, where the same pattern shows up. Those include `(bool)` around `ToBool`, `(object)` when assigning to a `DataRow` cell, `(DataRowCollection)` on `Rows`, and `(string)ex.ToString()`. Dropping the `(object)` on assignment still converts the value to `object` the same way, so nothing changes there. A null `Value` would still throw in `ToString()`, exactly as it does now. No new test is needed; the existing report output for a given langPath should stay identical, and a clean build without the redundant-cast warnings is the check.